The scene weapon manager's internal names are misleading. The list of equipped scene weapons is stored under a misspelled name, and when a weapon is added or upgraded, the newly created holder sits in a local called `category`, although it has nothing to do with categories. Anyone reading or changing weapon add, remove, upgrade or clear logic has to decode these names first. Please tidy the naming so it says what the values are. Nothing about how weapons are added, fired, rotated, shown, hidden, removed or cleared should change, for players or for event listeners.

This class keeps every equipped scene weapon in one private list. `GetHolders` and `GetWeaponCount` expose it. The fire path walks it and calls `Fire(owner)` on each weapon. `SetRotation`, `HideWeapon` and `ShowWeapon` loop over it too. The two `RemoveWeapon` overloads and `GetWeapon` search or edit it, and `Clear` empties it from the back. The list's name is `m_weaponsHoler`, which is a typo and gets repeated at every one of those uses. The add/upgrade method has a second problem. It instantiates the prefab into a local named `category`, either as a child of this transform when `FollowRotation` is set or parented through `SetParent` otherwise. It then sets the owner and target layer, activates it, appends it to the list and raises `OnSceneWeaponAdd`. That value is a `SceneWeaponHolder`, so calling it a category sends a reader looking for a classification concept that isn't there.

There is no bug here, only naming that invites wrong readings. I want the field to be `m_weaponsHolder` and the local to be `holder`. That matches the element type, and it matches the loop variable the fire, rotation, hide and show methods already use when they iterate the list. The same cleanup is going on elsewhere. The spawner's `m_gameObject` locals, the result panel's `num`/`num2`/`num3`, the player's `_flowSkillList`, and the `OnUnityFactory*` events are all getting names that describe what they hold. This file should read the same way.

I considered a broader rework while I'm here. `RemoveWeapon(int id)` removes from the list inside a foreach and relies on returning right away. `Clear` calls `RemoveWeapon` in reverse and then also calls `Clear()` on the list, which is redundant. I'm leaving both alone. The existing comments explain them, and changing control flow inside a rename makes it harder to tell that behaviour is unchanged. Keeping this purely lexical means a reviewer only has to confirm that each occurrence was replaced consistently.

The field is private. The declaration right after the layer dictionary has no serialization attribute, and it's initialised in code, so Unity shouldn't be storing it in scenes or prefabs, and renaming it shouldn't lose any data. Still, I'll grep for the old spelling in case something reaches it by string or reflection. For the local, I need to check that `holder` doesn't clash with another variable in scope in the add method. The foreach loops that use `holder` are in separate methods, and the compiler will reject any shadowing inside the method anyway.

Callers go through `GetHolders`, `GetWeaponCount`, `GetWeapon` and the remove/clear methods, and none of those signatures change, so nothing outside this class needs editing for this rename. The player class already calls `GetWeaponCount` for its full-check. That check is being updated at the same time, so I'll confirm it still compiles against this class.

Since the behaviour should be identical, a test should pin that down. It should add a weapon and check that `GetWeaponCount` goes up and that `OnSceneWeaponAdd` fires with the same instance that `GetHolders` contains. It should add a weapon with an existing id that has a next level and check that the old holder is removed (with `OnSceneWeaponRemove`) and replaced. It should remove by id and by reference. It should call `Clear` and check that the list ends up empty, with one remove event per weapon. Finally, it should check that hide/show toggle every holder's active state. If those pass before and after, the rename is safe.